The currency converter form is hard to read because many of its local variables and parameters have cryptic or misleading names. There are one- and two-letter names like sa, s, n, wp, m1 and m2, and pattern versus pattern2. There is a misspelled curBefrore, and the URL parameter is called countriesURL even though it is used for the quote request. Rename them so each name says what the value holds: base versus target rates, matches and patterns, the image size, the item name, the URL. Behaviour must stay exactly the same. This is a readability cleanup to make future maintenance less error-prone.

The form's logic is small, but reading it takes more effort than it should. In the rate calculation, two regex patterns are built, one for the base currency and one for the target. They are called pattern and pattern2, their matches are m1 and m2, and the parsed rates are d_curBase and d_curTarget. The final expression divides the target rate by the base rate and multiplies by the amount. Its correctness depends on m1 going with base and m2 going with target, and nothing in the names says so. Elsewhere the names are just noise: sa for the list of currency codes, s and n in the draw handler for an image size and an item string, wp for the CAppUpdate instance, and curBefrore (misspelled) with curTargetTmp in the swap handler.

This is a rename and nothing more, so I want every new name to mirror its partner. patternBase/patternTarget, matchBase/matchTarget and rateBase/rateTarget line up with the existing curTypeBase/curTypeTarget and with the m_cmbBase/m_cmbTarget controls. The division then reads as rateTarget / rateBase, which makes the direction of the conversion obvious. In m_btnChange_Click, curBase and curTarget describe what the strings hold before the swap. The swap itself stays as it is: base takes the index of the old target, target takes the index of the old base. I could pull the duplicated base/target parsing into a helper, since the code plainly invites it. But that changes structure, and I want this to be a pure naming pass that is trivial to review. Extraction can come later.

_GetWebStream and _GetDocument take a parameter named countriesURL, but _GetDocument is called with m_urlReq plus the two currency codes. So the name describes something the method does not do, and url is both accurate and general. Both are private methods and the parameter is passed positionally, so renaming it does not affect callers. In the cmb_DrawItem handler, imageSize and name replace s and n. Both branches of the state check use them the same way, so I rename them in both places to avoid leaving one branch behind.

The edge cases are all about not changing behaviour by accident. In _InputCmb the "USDCNY" entry must still be shown as "CNY" while every other code is added as-is, and the comparison stays an exact Equals on the same literal. In the update thread, the lambda captures the CAppUpdate local. Renaming it to appUpdate must carry into the closure, or it will not compile. The IsHandleCreated/BeginInvoke flow is untouched. The regex strings and the Groups[9] index stay character-for-character identical.

The same cleanup goes slightly beyond this form. In CAppUpdate, the region label changes to "Version Info", and another class's process-scan array mutiProcess (also a misspelling) becomes processes. These are local or cosmetic too, with no effect on public members such as AssemblyVersion, which this form still reads by the same name.

There is no behaviour to test beyond what already exists. The main check is that the project builds with no leftover references to the old names. Beyond that, a quick manual check should confirm that a conversion between two non-US currencies, and one involving US, gives the same number as before. The swap button should still exchange the two selections, and the combo box should still draw its flags and labels with the text offset by the image width.